The JalleVel test suite cannot run on a fresh machine or build agent. Melmeza.config reads its encryption key from a registry location the installer normally fills. The test runner has no product name, so nothing is found there. Separately, the keyword test checks the wrong column of the keywords result. The tests should run without an install and assert the right value.

Per the comment I'm about to write, Melmeza.config looks for ENKEY under HKLM\SOFTWARE\<product>. Under the test runner's domain, Application.ProductName is empty, so that path collapses to SOFTWARE itself. No installer has written a value there, so anything that encrypts, such as the connection setup in the static constructor, probably fails before a test starts. I don't want to change the production lookup just to suit tests. Instead, the static constructor of JalleVelTests does the installer's part before TestDatabase.CreateFromSchema. It builds the same path with Application.ProductName.ToUpper() so it follows whatever the library computes. It opens it with CreateSubKey so the key exists either way. It writes a test value only when ENKEY is null, so a real key already on a developer machine stays untouched. Writing under LocalMachine probably needs elevated rights on the runner, which is worth checking.

Once setup works, the keyword round-trip can run. It expects "ASTHMA COUGH" from GetKeywords, but reads Rows[0][1]. The keyword text is probably in the first column, so the assertion should read Rows[0][0]. The COUGH collection count check stays as it is.